Several wizard forms are awkward to read and maintain. The help buttons cast the shared library object to a specific concrete class just to open a help page, so they break if that object's class changes. In the junk-contacts editor, the list returned by applying the user's edits is named as if it were meant for a backup, which misleads anyone reading the save logic. A comment there also points readers to a hard-coded line number that no longer means anything. I want the code to say what it does, without changing behaviour.

In the junk editor, the help case casts Globals.Lib to the fully qualified JaldaRel.Licensing.Wrapper.CLib4Team before calling ShowContextHelp. The merge-similar and remove-duplicates forms do the same with a shorter cast to CLib4Team. Other calls on the same object, such as Activate and GetRest, are already made without any cast. The cast ties the help buttons to one concrete class. If Globals.Lib ever holds a different implementation, help would throw an invalid cast at runtime instead of failing at compile time. I will call ShowContextHelp directly on Globals.Lib in all three forms. This only compiles if the declared type of Globals.Lib exposes ShowContextHelp, so I need to check that declaration first. If the method is missing there, it has to be added to that interface or base type, not worked around with a different cast. The help topic strings stay exactly as they are, including the existing "contatcs" spelling, because they are file names in the help set.

In ApplyAndSaveDirty, the variable lstJunksForHBackup holds whatever lvJunks.ApplyChanges returns. That list is assigned to m_lstJunksToSave for the save progress dialog. It is then scanned for entries that are still Dirty to work out bOK. Nothing about it relates to a backup, so the name sends the reader looking for backup code that does not exist. I will rename it to lstEditedJunks and update every use: the null initialisation, the assignment from ApplyChanges, the Assert, the hand-off to m_lstJunksToSave, and the final bOK expression. The logic stays the same. The list is null when there were no checked or edited changes, so bOK is true. Otherwise bOK is false if any junk stayed dirty after the save. The assert tag "254" is just a marker string, and I will leave it alone.

The comment above the Activate button's visibility says a check happens again at "line 303". Line numbers drift, and that one already points nowhere useful. The re-check actually happens in OnWizardButtonClick, in the wbActivate case. That case calls Activate, resets the button's visibility from GetRest(), and calls UpdateLayout. I will name that method in the comment instead.

While I am in the merge-similar form, some local names in the same file mislead in the same way, so I will fix them at the same time. ndxWidth is a width, not an index, so it becomes nWidth. nOptions is an options object, not a number, so it becomes oOptions. oPrev reads like "previous" but holds the merged preview contact, so it becomes oPreview. These are local renames inside panSplit_Panel1_SizeChanged and ctlPreview_Refresh, and every use in those methods has to change with them.

No behaviour should change, so the tests only need to confirm that. Pressing Help on each of the three wizards should open the same topic as before. Applying edits in the junk editor should still save edited junks when GetRest() is 0. It should still report failure when a junk stays dirty. The merged preview and the resizing of the panel should look the same as before. A build of the whole solution is the main check for the removed casts.